The 娱乐休闲设置 page under 办公系统设置 has no end-to-end test. Its full workflow goes untested: adding a game through 增加, editing one in the main frame, and deleting one from the tree. A regression in the empty-file-name check, the duplicate-name check, the tree refresh after a save, the 修改/保存 round-trip or tree deletion could ship unnoticed.

I want a test in the office system-management suite that drives this page as a logged-in user would, through its frames and toolbars. It should confirm each step against the database, as the neighbouring tests do for other settings pages.

The test class already follows a set pattern for system-settings pages. It logs in through the fixture, opens a menu entry with OpenEntry, walks frames by name, submits toolbar buttons and reads alerts and scripts. It then checks the database with fx.Scalar. Unique values come from Key so that runs do not collide. The game setup page, GameSetup.aspx, has a frameset: frame_top is the toolbar/tree side and frame_left is another frame. The add dialog opens through Frame.aspx?sSrc=AddPage.aspx, and Main.aspx shows one entry. Nothing exercises it, so I am adding one fact that covers add, edit and delete together, since each step depends on rows the previous one created.

For adding, I go in twice with distinct names and .htm file names. Two entries are needed because I want one to edit and one to delete, and to check that deleting one leaves the other. On each pass I first save with the file name empty and expect the alert "[文件名称]不能为空！". I then fill the file name and expect the returnValue script pointing at TreeMenu.aspx?action=AddMenu with that file name. That script is how the dialog tells the tree to refresh. Saving the same form again should give "[菜单名称]或[文件名称]已经存在！", which pins the duplicate check without a third fixture value. I set txtImageUrl to a fixed image so the only validation failure is the one I intend. I open the dialog through the sSrc URL the button emits rather than following the button result blindly. I also assert the button's script mentions that URL, so a changed target would still fail.

After both adds, the tree from TreeMenu.aspx should contain the first name and a Main.aspx?sFileName= link for the second. That confirms the tree is built from the table.

For editing, I mimic a node click: load Main.aspx for the first file, and load ToolBox.aspx?action=EnableDelete,EnableEdit in the top frame as the click handler would. The main page should show the name as a value but not be editable yet. The 修改 button's script should target Main.aspx?action=Edit. I post the main form there, change txtBriefContent, and post to action=Save. I check 内容简介 in 协同办公_娱乐休闲 against the file name. I post directly because frame navigation is driven by client script the harness does not run. Asserting the button script first keeps that shortcut honest.

For deleting, the tree form needs f_tvMenu set to the clicked node's index. I pull it from the tree HTML with a regex on index="…" preceding text="name". The regex relies on attribute order in the rendered tree. If that markup differs, the match comes back empty and the delete silently does nothing. The count assertion would then fail, so the failure is visible, not masked. After asserting 删除's script targets TreeMenu.aspx?action=Delete, I post there. I then expect zero rows for the second file and one for the first.

No production code changes here. The test pins the two validation messages, the returnValue refresh URL, the tree contents, the saved brief content, and delete scoped to only the selected node.